The main-menu tests each carry a private helper for locating the first live component of a given type among the engine's scene objects, and other test classes probably need the same lookup. Keeping a separate copy in each test class invites drift and duplication. The main-menu tests should instead rely on a single shared lookup that every test class can use. Their behaviour stays exactly the same: finding the button label and the menu component, and the assertions built on them.

Right now MainMenuTests has a static generic helper, find<T>, constrained to reference types. It walks Engine.objects, asks each GameObject for GetComponent<T>(), and returns the first non-null result through LINQ's First, so it throws when nothing matches. Three tests use it. The first grabs a ButtonLabel and checks that a GUIResize is attached. The factory-button test pulls menuItemPrefabs[0] from the Menu. The platform-scaling test fetches a ButtonLabel's GUIResize for each platform. The helper is general rather than menu-specific, so it belongs with the shared test utilities.

I'll point the call sites at Gems.find<T>() and delete the local copy. With the helper gone, the System.Linq import has no use left in this file, so that goes too. Gems.find has to exist with the same semantics: first non-null component in Engine.objects order, same class constraint, and the same behaviour when nothing matches. I still need to confirm that Gems exposes it as a public static generic and behaves that way. If it returned null rather than throwing, the first test would fail on a null dereference before the NotNull assertion ran. So I'll check its implementation before relying on it.

No new test is needed, because the existing three tests already exercise the lookup in both of its uses. They should pass unchanged. One ordering detail matters: in the scaling test, the lookup runs right after each new HostSession is built. Gems.find must read Engine.objects when it is called, not a cached snapshot, or the second platform's iteration would resolve the previous session's label.